When the machine type (MTM) is empty or shorter than four characters, the help-center search throws instead of running. That stops the search from returning updates. A short or empty MTM should be passed to the descriptor lookup as it is, so the search goes on.

Right now the code passes a five-character env.MTM to GetDescriptors unchanged. For any other length it calls env.MTM.Substring(0, 4), which throws when the string has fewer than four characters, the empty string included. The existing comment even says so. Some earlier step can probably leave MTM empty, and then the whole descriptor lookup dies on that Substring call. The smallest fix is to clamp the length to Math.Min(4, env.MTM.Length), so short values go through whole while longer ones are still cut to four. I'd rather do that than add a separate branch or skip the lookup. It keeps the call in one place and lets the repository database decide what an empty MTM matches. A null MTM would still throw, and this doesn't address that.

The comment needs to describe the new rule. Other parts of this flow need fixing as well. The parameterless constructor leaves sfolderDelegate null, so calling it in PreProcess without a check throws. The descriptor loop must build its updates array before it adds anything to session.UpdateResponse. The task should also read the response from the session it actually used. A test should set EnvironmentManager.Instance.MTM to empty, then check that GetApplicableUpdates still finds the repository's update. It should restore the old MTM afterwards.